The firmware-update tests build the hex image for a wrong device code by hand, repeating the address and layout of the shared valid image. That copy can quietly drift from the real layout. Each test image should share one construction and vary only the device code.

The test helper Image() returns a fixed hex file. It has code at page 0 and, in the last bytes of page 122 (at 123 * 512 - 4), the device code 0x84 followed by version byte 0x16. The refusal test, which checks that an image whose device code is not 0x84 is rejected and the unit is not restarted, doesn't use that helper. It calls HexFile and Record directly with 0x85. Its page-0 record is also shorter than the one Image() writes. If the tail address or layout ever changes, the copy can drift without anyone noticing, and then the test may fail for some other reason than the device code.

I'll give Image() an optional byte deviceCode parameter that defaults to 0x84. That way every existing call stays the same, and the refusal case becomes Image(0x85). I prefer this to a second helper because the only difference the test needs between the two images is that one byte. The test should still check that the mismatched code is refused and that no restart happens.